The explorer code does not agree on what to call the "explorer is out exploring" state. CharacterState_Explorer checks `ExplorerState.EXECUTING`. The touch handlers check `WORKING` or `PROGRESS` for the same situation. One touch handler also checks a button touch type spelled `Began`. These names need to line up with a single in-progress state, `EXPLORING`, and with the touch-type name, so the project builds again. The character loop, sandbag animation and tap behaviour should keep working as before while an exploration runs.

In CharacterState_Explorer, the coroutine reads `explorer.m_ExplorerState` against `ExplorerManager.ExplorerState.EXECUTING` in five places. It uses that state to decide whether to run `_FinishExploring` immediately when not resumed, how long the main round loop runs, when to bail out to the result inside the timed inner loop, whether to call `truck.ResetParam()`, and whether `PlaySandbagAnimation(true)` fires. The touch controllers test the same condition as `WORKING` in one place and `PROGRESS` in another. Three names for one state is the root problem. The enum is probably meant to expose a single in-progress member, and `EXPLORING` is the name to standardise on, so every reference has to follow it.

I'm keeping each comparison's direction exactly as it is. `!=` stays `!=` for the result and early-return checks, and `==` stays `==` for the loop condition and the sandbag guard. That way the control flow is unchanged and only the identifier changes. I'm not adding helper predicates or new states. Renaming in place keeps this a pure consistency fix.

Other files have to move with this. The two TouchController partials switch to `EXPLORING`, and the `ButtonOnGame.TouchType.Began` check becomes `Begin`. The enum declarations themselves still need a look, along with anything else that references the old member names. A quick check should confirm three things while exploring: the character keeps cycling rounds, the sandbag animation plays, and tapping shows the grow meter. Once the state changes to FINISH, the character should run `_FinishExploring`, the truck parameters should reset, and no sandbag should appear.